When the option selector view is initialized more than once with a view model, its client/account selector handlers are subscribed again on every call. As a result, each account list update, account selection, client selection or manual sizing request is handled several times. Repeated initialization should leave exactly one handler per selector event, no matter how many times the view is initialized.

Today IntializeViewModel does unsubscribe ViewModelPropertyChanged from the old _viewModel before it swaps in the new one. The clientAccountSelector subscriptions are different. AccountListUpdated, AccountSelected, ClientSelected and ManualSizingRequired are added with += on every call and never removed. Because these handlers are on the selector and not on the view model, the second call doubles them, the third triples them, and so on. I can tell a first call from later ones by checking whether _viewModel is still null on entry. I record that in a local before the reassignment and wrap the four selector subscriptions in it. Another option is to do -= then += on every call. That also works, but guarding on first initialization makes the intent plainer and matches the existing null check.

The subscriptions must still be attached before clientAccountSelector.Initialize runs, because Initialize can raise these account events. So the guarded block stays ahead of that call. There is one edge case: if a caller ever passes in a view model and _viewModel is later reset to null, the guard would subscribe again. I should check whether anything does that. A test should initialize twice, then raise each selector event once and assert that the corresponding handler runs exactly once.